When a report's page settings are saved, the written PaperWidth and PaperHeight can disagree with the paper size the report actually uses. For some paper sizes the raw stored fields hold different values. The saved layout should record the effective paper dimensions, so that reloading or printing the report reproduces the intended page.

The save routine writes PaperSize from m_PaperKind, then converts the paper width and height to twips (times 1440, rounded by adding 0.5) and writes them as attributes. Right now it reads the backing fields m_PaperWidth and m_PaperHeight directly. The PaperWidth and PaperHeight properties probably do more than return those fields. They may resolve dimensions from the selected paper kind, or account for orientation, when the raw fields are stale or unset. In that case the file gets dimensions that do not match what the rest of the code uses.

The smallest fix is to serialize through the properties, so saving goes through the same logic as every other consumer. I still need to confirm that those getters have no side effects and cannot throw during save. PaperName is still written from its field, and I should check whether it has a similar accessor. A test should set a paper kind whose raw fields differ from what the properties report, save, and assert that the saved attributes match the properties converted to twips.